In the reply-discard cleanup, two variables hold the MAPI objects of the scratch reply and of the placeholder source item, but they are named as if they were HTML body strings. This misleads anyone reading or changing the discard logic. The names should describe what the variables actually hold.

At the end of this block I cast `mailItemAfterReply.MAPIOBJECT` to `stdole.IUnknown` and pass it to `MapiNet.MapiDiscardMessage` along with the Drafts folder's MAPI object. I do the same for `mailItem`. The locals are called `newBodyHtml` and `quotedBodyHtml`, though neither holds HTML. Each is the raw MAPI interface of a scratch message that gets discarded from Drafts, as the comment above them says. The names were probably carried over from nearby code that handles body text, and they suggest these objects feed the body when they are only cleanup handles.

I'll rename them to `replyMapiObject` and `sourceMapiObject`, matching the reply and placeholder-source roles the comment describes. Behaviour stays the same: the same casts, the same discard calls and the same order, with the reply discarded inside its inner block and the source afterwards. I considered removing the locals and casting inline, but named handles make it clearer which item each discard targets. No test is needed beyond checking that both scratch items still disappear from Drafts.